No configured sound plays in any single game. Asking a game for the audio config of a tag always returns nothing, so every audio tag goes silent. Each game should load its own audio configuration when it initializes, just as it already loads its language config, so tagged sounds play again.

GetAudioConfig looks up an entry by matching configTag against the "AudioTag" field in _audioConfig via MiscUtils.MathJsonByIndex. It does so only when _audioConfig is non-null. Nothing in SingleGameBase ever assigns that field, so every call returns null and callers get nothing to play. The fix is to load the table at the same point _languageConfig is loaded. That means calling SingleGameManager.Instance.GetGameJsonData with "Game" plus the game id from gameModel.gameConfig.commonConfig, and then the audio config suffix. I'll take the suffix from ConfigConstantUtils.AudioConfig rather than writing another string literal the way the language key is written.

I'm keeping the null guard in GetAudioConfig. A game with no audio table should still return null quietly instead of throwing. That constant, and a matching Game{id} audio json for each game, still need to exist and need checking. A test should assert that a known tag returns its entry once initialization has run, and that an unknown tag or a missing table returns null.